Several view scripts have leftover clutter: unused local variables, redundant casts and conversions, and cryptic throwaway names such as cc, hh and gob. In this view, tidy the coin-reward effect cloning and the spin-restore description so the code reads clearly. Behaviour must not change.

In the coin-reward effect code, effGo is already taken from a component's gameObject, such as Effect_show_coin_reward_few.gameObject. Calling effGo.gameObject again before Instantiate is therefore a redundant hop back to the same object. I will pass effGo straight to GameObject.Instantiate with the same parent, effGo.transform.parent. The clone, and its later SetActive and localScale handling, stay identical. In the spin description branch, timeSsecond is assigned from Restores_spin_time and never read, because the text builds the minutes value by reading BaseModel<GameSysModel>.getInstance().data.Restores_spin_time directly. I will drop the dead local and keep the string exactly as it is now. I could instead use the local inside the string, but removing it keeps the change smallest and the text provably the same.

This is part of a wider cleanup that renames throwaway locals and removes redundant casts in sibling views. Nothing here changes logic, so there is no new edge case. I have not checked the other branches of these methods. A check should confirm that the reward effect still spawns under the same parent, active and at unit scale, and that the restore text still reads "每N分钟恢复M点体力".